The font helpers that draw a sprite font by SFName are called DrawSFScaled2 and DrawSFWrapped2. The trailing "2" tells callers nothing, and it reads as if an unsuffixed original exists. Several screens also use placeholder names, such as numbered title textures, a misspelled player-name scale and two-letter colour variables. I want these helpers and locals to have plain, descriptive names so the drawing code is easier to read and maintain. The game should look and behave exactly as before.

In this panel's draw code, the score, clock, tile count and (in Edit mode) the save slot are all drawn through Font.DrawSFScaled2 with BBFont, yellow text and 0.8 scaling. The helper picks one of the loaded sprite fonts by SFName and draws nothing when no case matches. I am renaming it to DrawSFScaled, and its wrapping sibling to DrawSFWrapped. That means every call site has to follow. Here that is the four status lines. The message screen that wraps text with BBTinyFont also calls the wrapped helper. I still need to search the project for any other callers of either old name, because anything I miss stops compiling.

I am doing a straight rename rather than adding new names and keeping the old ones as forwarding wrappers. Two names for one helper would keep the confusion going. The compiler will point out every call site I miss. The parameter lists stay identical, so call arguments do not change and rendering cannot shift.

In the same pass I am cleaning up names elsewhere. On the results screen, titleTexture0/1/2 become names matching the headers they load. plyernameScale gets its spelling fixed, and the dark player-name colour gets a name saying it is a shadow. The board colour local cc becomes boardColor. I am also dropping a redundant "/ 1" from the join-timer colour maths. The mouse pointer glyph string will come from Font.MAHJONGCHARACTERS. I should check that this holds the same letters in the same order before relying on it. For testing, a build is the main check, plus a look at the panel's text positions and the join countdown colours to confirm nothing changed.